Every Sys_LogService.AddLog call across the web pages passes the system identifier as a bare "1" string literal. This applies to logins, welder add and edit, deletes, project edits and authorizations. The magic value is repeated in dozens of places, so it is easy to mistype and hard to change or search for. Log calls should refer to the system identifier through a single shared, named definition, and the logged values should stay exactly the same.

Today the welder edit page writes its audit entries with AddLog("1", LoginProjectId, UserId, menu id, "修改"/"增加", welderId). The leading "1" is a bare literal that tags which system the log belongs to. The same literal is repeated in the login page, role deletion, approval-flow deletion, project user authorization, work area and picture deletion, trust cancellation, file templates and project edits. Nothing ties these together, so any typo silently mislabels a log entry. Renaming the system code would also mean hunting down every call. I'll route them all through a named constant on BLL.Const, System_1, which should hold the same "1" value so stored logs don't change. I still need to check that it exists and is a string.

The welder page only needs its two calls swapped, for update and add. Some other pages already import the BLL namespace and can write Const.System_1. I'll keep the menu ids, operation text and the per-row versus per-batch logging unchanged. This is purely a naming cleanup. A check should confirm that the system field written for a welder add or edit still reads "1". It should also confirm that no AddLog call with a literal "1" remains in the project.